The self-service application is referred to under several different enum names across the code: `Appli.Libre_Service`, `Appli.SelfService` and `Appli.cSelf`. They are all meant to be the same application, but they don't line up with one consistent value. This affects terminal labels and reservation totals. Everything should use a single name for the self application, so that label lookups and booking counts always target the same application.

In this module, two places name the self application as `Appli.Libre_Service`. The first is the "Passage sur ..." message built from `ListLibBorne.GetLibBorne` when a reserved meal is on a simulated terminal. The second is the `NbReserv` special card, which displays `Reserv.GetTotalReserv`. Other classes use `Appli.SelfService` or `Appli.cSelf` for what is meant to be the same application. The label lookup and the reservation total key on the application value, so any mismatch means a wrong label or a wrong count. I'm settling on `Appli.Self` everywhere and replacing the old names, rather than keeping them as aliases that would let the drift come back. I still need to search the whole project for any remaining uses of `Libre_Service`, `SelfService` and `cSelf`, because a leftover reference will break compilation once the enum is tidied.

Alongside this, `ListAppli(Appli.Caisse)` and `ListAppli(Appli.Montant)` get a `ContainsKey` guard, so a missing module counts as inactive instead of throwing. The try/catch fallback to "Passage sur la borne" stays as it is. A test should check that the `NbReserv` total and the terminal label both resolve under `Appli.Self`.